The stamina-cost display for song selection works, but its code is hard to read. The extra battle cost that grows with a song's position in its group of five is held in a local called `enemy`. The name suggests an enemy count or enemy strength, not an added stamina cost. That makes the NORMAL/HARD/EXPERT cost rules easy to misread or to "fix" wrongly. I want the name to say what the value is, with every displayed cost and every stamina deduction staying exactly as it is today.

Both `Start` and `set_tune` compute 5*((int.Parse(now_select_Music)-1)%5) into a local named `enemy`. The existing comment already explains it: song 1 adds 0, song 5 adds 20, and HARD on song 3 costs 20+10 = 30. The local is then added to the base battle cost of 10, 20 or 30 for `loss_battle.text`. In `set_tune` it is also added when `now_selet_Mode` is "Battle" to set `_MUSIC_DATA.loss_stamina`. Nothing about it concerns an enemy. It is a surcharge on the battle cost. The project probably also uses "enemy" for real opponent values, such as the `enemy_times` parameters in the skill code, so the current name invites confusion with those.

I'm renaming the local to `battle_surcharge` in both methods and keeping everything else as it is. The duplicated formula and switch in `Start` and `set_tune` suggest pulling the calculation into a shared helper. I'm not doing that here. The two paths handle errors differently. `Start` wraps its work in a try with an empty catch. `set_tune` has no try, so a non-numeric song id throws before any text is updated. A shared helper would make me decide where that exception surfaces, and that is a behavioural question outside a naming cleanup. The same reasoning rules out touching the base costs or the modulo.

The main thing to get right is coverage inside `set_tune`. The variable is used in the display switch and again in the later Battle-mode block that assigns `loss_stamina`. All six uses there must change together, along with the three in `Start`, or the method stops compiling. No other file should reference the local, but a quick search for `enemy` in this class is worthwhile to be sure. Renames of loop locals elsewhere (`digit`, `elapsed`) belong to the same readability pass and don't interact with this one.

A test should pin down that nothing observable moves. The text for `loss_tune` and `loss_battle` should stay the same for each difficulty across songs 1 through 5 and past them, for example song 6 wrapping back to no surcharge. HARD on song 3 should still show "- 30". In Battle mode, `loss_stamina` should match those battle figures. `set_tune` should still throw on a non-numeric song id.